The static callbacks that push stored-procedure results onto data-bound controls have names that say nothing about what they do. DbZon, DbTub, DbRef and Tub each set the data on one kind of control: DBpick, DBpop, DBselect and IDbPopControl. A reader tracing how results reach a control has to open each body to learn which one serves which type. I want these callbacks named after the control they feed, so the dispatch code reads plainly. The behaviour, threading and delegate caching must not change. This is a readability cleanup, in step with similar renames of delegate fields elsewhere in the controls namespace.

Today the dispatch code checks the concrete type of the control. For DBpick, DBpop, DBselect and IDbPopControl it runs the stored procedure through DbExecuteForDataTable. It then lazily assigns a cached delegate field, for example mDbPickDelegate, and calls lc.Invoke so the control is updated on the interface thread. The methods behind those fields are DbZon, DbTub, DbRef and Tub. Each takes the control by ref together with a DataTableSprocOutputs. The first sets PickData, the next two set SelectData, and the last sets Data. Nothing in their names links them to the control type, so the mapping is only visible by reading the signatures.

The fix is a straight rename to DbPick, DbPop, DbSelect and DbPopControl, matching the delegate fields they feed. I considered inlining them as lambdas, the way the other file builds its message and edit-text delegates, but that would change more than the names. Named methods keep the region "Délégués & Callbacks" intact and leave each signature as it is. Each method is private static, so the references inside this file are probably the only ones, but I still want to check the project for any other use before renaming. The parameter lists stay the same, so method-group conversion to each delegate type is unaffected. One thing to check is that no new name clashes with an existing member or property on the containing class, for instance a method already called DbPick with a compatible signature.

The four assignments inside the null checks must point at the new names. The bodies stay as they are, and so does the Invoke call. A test is hardly needed beyond compiling. If one exists, it should show that each control type still receives its data through Invoke: PickData for DBpick, SelectData for DBpop and DBselect, and Data for IDbPopControl.